The radar breaks in ordinary situations. Once there are more creatures and tracked transforms than marker images, it throws. When the creatures found at Start are destroyed, tracked targets stop being drawn. A hidden creature still gets a marker. The radar should keep drawing whatever it can without errors, and show tracked targets in green.

Today, Radar's update stops early in several places. If questNPCes is null or empty before the null entries are pruned, it returns before drawing anything, including the transforms passed to AddToRadar. A null bot ends the whole loop instead of being skipped. The index j climbs with each creature and each added transform, with no check against botColor.Length, so enough entries probably index past the end and throw. An inactive creature is still placed, so a hidden seal standing on the tuna probably puts a misleading marker on top of it. I'll make the quest list only add entries when it has some, skip null and inactive bots, and break out of both loops when j runs past botColor. Whatever finds no marker is then simply not shown.

The test in CreatureTests should cover all of these at once. It floods AddToRadar with 60 copies of kelp, destroys the Start-found NPCs that aren't spawned by BotController, destroys the shark, and deactivates the seal on the tuna's position. After a short wait, the Engine.Exceptions count must be unchanged and the tuna's marker must still be green.